Across the timer scheduling code, long-valued constants are written as casts on int literals, such as (long)0 and (long) 1000, and not as long literals. This is noisy and inconsistent, and it invites mistakes if someone later edits a value. Write these constants directly as long literals, with no change in behaviour.

Today the schedule setup passes (long)0 as the last argument to FindRegularRepeat and to GenNextCronRequest. The reset path assigns (long) 0 to MSchedOffs. TimerConsts.ClockUnitToMsec returns cast values such as (long) 1000 and (long) 604800000. Every one of these ints fits comfortably in range, so the casts give the right values. They are just an awkward way to write a long constant. The L suffix says the same thing directly and reads the same in both files.

I am using the L suffix, not removing the casts and relying on implicit widening. That is deliberate. An explicit long literal keeps the intent clear, and it keeps overload resolution unchanged where a method might accept either an int or a long. The values stay exactly the same, including the WEEK value of 604800000. The change is purely cosmetic, so I don't expect to need a new test. Existing tests of ClockUnitToMsec for each unit, and of schedule generation from a zero offset, should keep passing unchanged.